When the singles list is empty, the menu shows a "no singles found" placeholder row. That row carries a real-looking value, so hovering on it starts a preview and selecting it tries to load a saved song. Both can pick up an unrelated save entry or fail. The placeholder should do nothing when hovered or selected.

When trackMenu has no items, the code adds a placeholder using game.strings.NoSinglesFound with value 9. It also adds a blank icon entry so the [0] text lookups still work. Elsewhere, the item value is treated as a save index. The hover logic compares lastSelected to the selected value, lets playTimer count past 2.0f, and then starts a preview. The select path passes getVal() straight into game.playerMgr.getSongSave(idx). So the placeholder points at save slot 9, which may not exist or may belong to a different song.

I'll give the placeholder a sentinel value of -1, which can never be a valid index. Both consumers then check for a negative value. The preview condition also requires getVal() >= 0, and the select handler returns early when idx < 0. I'm keeping the placeholder row rather than leaving the menu empty, because the [0] lookups depend on it. A test should confirm that an empty list never triggers a preview or a getSongSave call, and that a real entry at index 0 still works.